The program-info mapping still uses the old enum member names. For interpreter states it uses Ready, and for step modes it uses InterpreterStep, MotionStep and GoHalt. The enums have been renamed, so these references no longer compile. The state and step-mode values reported to program info should stay the same once they are aligned with the current names.

In this file, two switch statements convert interpreter enums into program-info constants. The state switch maps Active to StateActive and sends the terminal state to StateEnd, but it names that terminal state Ready. The step-mode switch names InterpreterStep, MotionStep and GoHalt. Elsewhere the enums are being renamed. InterpreterState now has Reset, Active, Stop and End, and StepMode now has Interpreter, Motion and Go, so the old member names no longer resolve.

The fix is to rename only the case labels. End goes to StateEnd, and Interpreter, Motion and Go go to their matching StepMode constants. The returned constants stay the same, and so does the ArgumentOutOfRangeException default. I am deliberately not adding cases. For example, Stop probably still falls to the default in the state switch unless a case above the shown hunk handles it, and that should get a separate look. A test should check that each enum value produces the expected constant and that unmapped values still throw.